In the main window's detail header, the WrapPanel that holds the row of small badges (entity type, origin, level label, review status) is held in a local called `reference`. That name is confusing, because "Reference" is also one of the level labels shown in that same row. The variable should be renamed so the code reads clearly. Nothing the user sees should change.

When `a` is null, this block builds a WrapPanel with ItemSpacing 6 and LineSpacing 5. It wraps each of four values in a Border with the "subtle" class and adds the panel to `stack`. The values are the title-cased entity_type, the origin (or "Origin unknown"), a level label indexed by `Math.Clamp(loaded.Level, 0, 3)`, and the title-cased review_status. The panel is called `reference`, yet the label array right beside it contains the string "Reference". A reader could take the variable to be about reference level rather than being the badge container. I'll rename it to `badges`, which says what it holds. This is the same kind of naming cleanup I'm doing elsewhere, such as `number`→`marker` in AddList and `payload`→`forLevel` in InterfaceView.

The rename is local. It touches the declaration, the `Children.Add` inside the loop, and the `stack.Children.Add` that follows. I should confirm that no other `reference` or `badges` local in the enclosing method would collide or shadow. Behaviour stays the same: the same values, order, styling and clamp. The clamp comment about 5 showing "Deep dive" and -1 showing "Incomplete reference" still holds. No new test is needed. Any check that the header shows the four badges, with clamped levels, should still pass after the rename.